Parsing a hole's position string into a Vector3 in REALTIME_HOLE_DATA breaks on devices whose locale uses a comma as the decimal separator. Values come out wrong or parsing throws. Positions must parse the same way whatever the user's regional settings are.

The method splits a string into parts and, if there are exactly three, builds a UnityEngine.Vector3 by calling float.Parse on each part. float.Parse with no format provider uses the current thread culture. In locales like German or French, "1.5" is not read as one and a half. Depending on the input it either throws a FormatException or treats the dot as a group separator and gives a value off by orders of magnitude. The data is probably written with dots as decimal separators, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization import. I'm not changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere. The length check that returns a zero vector stays as it is. I should look for other float.Parse or ToString calls in the project that serialize these values, so writing and reading agree. A test should set the current culture to something like de-DE and check that a string such as "1.5,2.25,-3" split into three parts parses to the expected vector.